Creating a new user through the mydot sign-up path on the user login screen accepts a blank user name or one that another user already has (compared without regard to case, e.g. "administrator" against the built-in "Administrator"). Such a request should be refused with an application error that points at the user name field, and nothing should be stored. That way a bad request cannot leave a stray user, or a duplicate that interferes with an existing sign-in.

The new-user path on UserLoginContext is CreateNewUserForMydot(name, password, email). It returns the stored user name and is expected to throw HuxleyApplicationException when the input is bad. Today it probably builds and saves the user without checking the name at all. A whitespace-only name like " " or a case variant of an existing name such as "administrator" could then be persisted. That risks a second record that clashes with the Administrator's empty-password login, or a mydot email mapping that later signs someone in. The details should identify the field and rule, in the form "UserName " followed by the numeric RuleCode. Required fits the blank case and NotUnique fits the taken case, which keeps this consistent with how other validation errors are reported.

The check has to run before anything is written, so a refusal leaves no partial user and no email association behind. Blank should mean empty or whitespace after trimming. The uniqueness comparison should ignore case, because "administrator" must clash with "Administrator". The test signs in to a company file and expects both refusals with exactly one detail each. It then creates "Ines" normally and logs out. From a fresh login context it confirms that " " cannot sign in and that neither refused email signs in as a mydot user. It also confirms that Administrator still signs in with an empty password and that Ines signs in with her password. The exception type lives in API.Core, so the tests need that namespace.